Currency lookups across the client identify gold and gems by bare integers: currency id 1 for gold and 2 for gems. This happens in UnlockChestWindow and in other windows, the HUD and analytics. Readers need comments to know what "2" means, and a mistyped id would go unnoticed. The lookups should name the currency they mean. Behaviour must stay exactly the same: the same balances are read and the same affordability checks are made.

In UnlockChestWindow the gem balance is read in three places: when the price is set up, in Update, and in OnClick. Each place finds the money entry with `currencyId == 2` in `Player.Instance.state.moneys` and compares `price <=` its value. There is a comment explaining that id 2 means gems. The same literal 2, and 1 for gold, shows up in BuyChestWindow, ExchangeWindow, ChestSlot, ChestInfoWindow, MetaGameUI and GoogleAnalyticsTracker. I want one named definition, a CurrencyId enum with Gold and Gems, and I will cast it to int at each comparison. The stored `currencyId` is an int, so changing the Money model or the server payload would be far more intrusive. A per-class constant would just repeat the magic number in many files. A helper like "GetGems()" would be tidier, but it changes call shapes across many files. I keep this step to a pure rename.

The enum values must be exactly Gold = 1 and Gems = 2, or every balance check silently reads the wrong currency. Once the enum names the currency, the comments that explain "id 2 is gems" become redundant, so I trim them. I keep the notes about Find returning null when an entry is missing, because that behaviour is unchanged. The other call sites that are not shown still need a search for leftover literals. A test should check that the enum casts to 1 and 2 and that affordability is still true when the price equals the balance.